In the histogram plot window's 2D heatmap view, every channel's row is drawn one row too low, so rows do not line up with the Y axis. Also, when the visible channel range spans fewer than four channels, drawing the Y axis labels never finishes.

The heatmap cell for channel i is placed at m_yMargin + plotHeight - (i - yminScale) * yscale, with height yscale. Cairo rectangles extend downward from their y origin, so channel yminScale's cell starts exactly at the bottom edge of the plot and spills below it. Every row is shifted down by one cell height. Adding one to the row offset moves the top edge up by yscale. Then channel 0 sits inside the plot at the bottom, as the comment intends, and the top channel ends at the top margin.

The Y-axis loop steps by (ymaxScale - yminScale) / 4 using uint division. When the range is under 4, that step is 0 and the loop never advances, which hangs the draw. Clamping the step to at least 1 is the simplest fix and keeps the spacing unchanged otherwise. A test should use a two-channel range to confirm drawing completes, and check that the bottom row's rectangle lies within the plot area.